The app has two types named PharmacyRequestMinimum and DoctorContactInfo: a local copy in MedicationLibrary and the RX service reference's generated type. The follow-up prescription flow should use the service type end to end, so the duplicate local copies can be retired.

In this editor, _medToCopyPharmacyInfoFrom and SetupNewMedicationForFollowUp take an unqualified PharmacyRequestMinimum. That name probably resolves through a using directive to the MedicationLibrary copy. The object actually comes from the reference grid or from GetPharmacyRequestsByPrescription and GetRXChangeRefPrescriptions, which are switching to return RXServiceReference types. It then passes through CreatePrescriptionWindow into this method, so every step has to name the same type. If MedicationLibrary's version goes away, or both namespaces are imported, the bare name either fails to compile or stays ambiguous. I will qualify it explicitly instead of adjusting using directives, because both namespaces are probably still needed in this file for other types.

I only change the declarations here. The method body still sets _usePharmacyPatientInfo and copies the fields the same way. I still need to check that every property it reads exists on the generated class. The generated classes are becoming partial, probably so that helpers the local copy had can be added alongside them. A test should open CreatePrescriptionWindow from a selected reference row and confirm that the copied pharmacy fields fill in and that Load skips the pending-refill check.